The settings menu offers no way to reach help. Players who are stuck have nowhere in settings to turn. A Help entry is wanted in the settings list, with the "Settings.Help" label, opening help when tapped. While this list is being touched, the redeem-invite-code entry should also show exactly when its status says it should, each time the list is laid out.

Today PlayerSetting sets up its entries (about, sound, notification, language, redeemInviteCode and others) with localized titles and click handlers. It rebuilds the scroll list by clearing it and unshifting each entry, so the first one unshifted ends up lowest. The Help entry follows the same pattern: its title comes from "Settings.Help", it gets a click handler that opens help, and it is unshifted right after redeemInviteCode. That puts it just above the invite-code row and below language and the rest. Using the existing entry pattern keeps it in step with the scroll's AutoLayout and the priv_adjustYPosition handling. A separate button outside the list would not get either. The help field and its handler still have to be declared and built where the other entries are made, and the help screen it opens needs a look.

At init, redeemInviteCode is hidden with SetVisible(false). Unless something else updates it, it may not match redeemInviteCodeStatus when the list is laid out again. With a new row next to it, a stale visibility shows up more. So RefreshLayout will set its visibility from whether the status equals EntranceVisible before adjusting positions and running AutoLayout. A test should check that Help appears with its localized label and opens help. It should also check that the invite-code row shows only when the status is EntranceVisible, and that the rows lay out with no gap when it is hidden.